The TavernHeroSkin header and its sibling tavern UI scripts carry a pile of stale imports and type aliases. These include Firebase, assertions, the game-define and data namespaces, and the HeroData/SkinData-style aliases. Strip the ones that are unused so the files read cleanly and no longer suggest dependencies they don't have.

The TavernHeroSkin header pulls in UnityEngine.Assertions, Firebase.Database, Firebase.Extensions, BraleVex.GameDefine and BraleVex.Data. It also declares aliases for EquipmentData, HeroData (pointing at BraleVex.TavernPanel.HeroData), SkillData and SkinData. The same block is repeated almost verbatim in TavernHeroRank, TavernHeroStat and TavernHeroSkill. TavernHeroSkill even has five aliases all mapping to BraleVex.Data. This looks like one template header copied forward. It implies a Firebase and data-layer coupling that the class body probably doesn't use, and it adds noise when reading the file.

I'm only pruning directives; I'm not touching code or moving types. The risk is removing something still referenced. If the body names HeroData, SkinData, an Assert call, or anything from GameDefine/Data, compilation breaks. I need to grep each class before deleting its block, and the kept namespaces (TMPro, Newtonsoft, Spine, Utilities.Inspector, ralderix) stay. Unused-import cleanup happens in the other UI files as part of the same sweep. The real check is that the project compiles without errors; there's no runtime behavior to test.